The observer-detach helpers on Module1 have short, meaningless names such as appt, asde, bbzq and berr. Every Dispose path in the interop view-model classes calls one of them, and nothing at the call site says which editable value or editor the observer belongs to. Comments that refer to these helpers by name are just as hard to follow. I want each helper to have a name that says which kind of observer it detaches, with every caller and comment updated to match. Runtime behaviour, including the detach-before-reset order, must stay exactly as it is.

Every one of these Module1 methods takes a void* observer and passes it straight to DetachObserver. The bodies are identical, and only the names differ. Callers such as the leader-style, arrow-direction, push-pull, point-definition and selection-method disposers pass the pointer they get from op_MemberSelection() on the standard-values observer and then on the recent-values observer. Each detach comes before the matching reset(), and the comments at several call sites explain why that order matters. The real problem is that bbzq or axjz gives a reader no hint of which family a call belongs to. A comment like "only after detaching with berr" means nothing.

All the wrappers forward to DetachObserver, so I could have callers call it directly and delete the wrappers. I am not doing that. The per-type entry points let each call site record which observer family it is working with, and keeping them leaves room for type-specific handling later. It also keeps the change a mechanical rename with no risk of moving logic. I am naming each helper after the class family it serves, for example DetachLeaderStyleEditableValueObserver, DetachArrowDirectionEditableValueObserver and DetachNormalTangencyEditorBaseObserver. Where several generic bases share a stem, I add the numeric suffix already used for those types, as in EditableValueBase4/7/8 and EditableValueViewModel3/10. That keeps every name unique so no two collide. The reset helpers on the handle classes, such as bciq and bcgr, get the same treatment in the same pass.

Every caller has to change along with the methods, and so does the comment in NativeCollectionObserverHandle2 that names berr. The compiler will catch any caller I miss, but comments will not fail a build. I will search the project for the old names to find leftover references in comments. Each call site must keep its current shape and order. That means detach, then reset, for the standard observer and then the recent one. In the EditableEnumViewModelBase6 case, reset takes a null argument. Whatever each class does now on a repeated Dispose must stay unchanged.

Because behaviour must not change, the main check is that the build succeeds and the existing tests still pass. A useful test would dispose one representative view model and confirm that both observers are detached before their handles are reset. A second Dispose should then behave as it does today for that class.